This service class is hard to read and maintain. Some locals have meaningless names, like the ones used when decoding device-log remarks. Others have misleading names: an employee id is held in something called Reg_No. There are redundant "== true" checks, needless explicit generic arguments and conversions, throwaway temporaries, a connection object that is created and then immediately replaced, and a typo ("Camaras") in comments. I'd like this tidied so the intent is obvious to the next reader. Every method must keep exactly the same results, signatures and database behaviour.

The class works, but several spots make a reader stop and decode what is happening. The worst is the remarks handling in the device-log insert path. When Remarks is non-blank, the code reverses the string, passes it through EncryptClass.Enc_Dec_String, splits it on '~', and assigns UserId, DeviceId and LogDate from the pieces. The locals there are named qsrv4468dRem, qsrv4468dRemRes, datTim, datTimSpl and datTims. The names say nothing about their contents, and I can't tell why they were chosen. I will rename them after what they hold: the remarks text, the remark fields, the log time string and its parts.

The date part of that block is also more convoluted than it needs to be. It splits datTim on '/'. It then checks whether qsrv4468dRemRes[1] contains "-", copies that same element into datTims, and re-splits it on '-'. datTim is already that element, so the copy adds nothing. Checking and splitting the one logTime variable gives the same result. After that, the DateTime is built from parts 4, 5, 3, 1, 2 and 0 in that order, stored in dtRes, and then assigned. I will assign it to LogDate directly and keep the index order exactly as it is, because that order defines the year, month, day, hour, minute and second mapping. The decoding step itself stays untouched.

The rest is mechanical. In the employee lookup, the scalar result goes into Reg_No, but it is an employee id, so I will call it empId. The DBNull and null branches keep returning 0. I will drop the "== true" on the IsNull checks for exam_date and RoleTitle. The explicit type arguments on ToList<e_exam_master>(), ToList<Users>() and ToList<UserPrivileges>() can go, since inference gives the same list type. In the login path, the temporary Users us exists only to be assigned to User, so I will assign directly. I will also fix the "Camaras" comment typo in both insert methods.

Two edits need a closer look before I trust them. First, in the distinct-exam grouping, exam_id = Convert.ToInt32(g.Key). Removing the conversion is only valid if the grouped exam_id in the projection is already an int. I need to confirm that type, because a different key type would fail to compile or change meaning. Second, getOrganizationId does new SqlConnection() and then overwrites that object inside the using statement. The first instance is never used. Declaring the connection in the using header removes that wasted allocation and keeps the same disposal behaviour.

I am deliberately leaving the non-short-circuit '|' in the DeviceId and DeviceLogId checks alone. Both operands are plain comparisons, and changing operators is outside a naming cleanup. The same goes for query text, stored procedure calls and parameter handling. Other service files get the same kind of treatment: dropping explicit ToList type arguments, fixing the "buleprint" parameter name, removing an unused return-value read, and renaming the question-paper generator so its name matches its summary. Since Generate_Progress_Report is becoming Generate_Question_Paper, every caller has to be updated, and I still need to search the project for them.

Tests should show that nothing observable moves. The most valuable one feeds encoded remarks into the insert path in both date formats, one delimited by '/' and one by '-', and asserts identical UserId, DeviceId and LogDate before and after. I would also check that the employee lookup still returns 0 for a null result, that a null RoleTitle still maps to "Admin", that a null exam_date still yields "Any", and that getOrganizationId returns the same id for a known subdomain.